Two spots in the game manager stash values in throwaway locals just to pass them on. One is the tutorial colour change, which always uses colour 1. The other is the adventure-mode clear check. This makes simple calls harder to read. Pass the values straight through, with gameplay behaving exactly as it does now.

In tutoChangeColor the code declares an int set to 1 and then passes it straight to the change coroutine. The comment above it already says the tutorial always changes to colour 1, so the variable adds nothing. In the adventure branch, the code copies list[0].num and list.Count into locals num and count and then hands them to panel_UI.checkAdventureClear. Those locals are not read again afterwards. I can inline all three, and the call arguments, order and evaluation stay the same. I'll keep the comment because it still explains the literal 1.

The only edge case is list being empty. In that case list[0] would throw either way, because it is still read at the same point and still only in adventure mode. There is no new logic to test. A quick check of the tutorial colour change and an adventure clear should show the same results as before.